In the main menu's chef setup, a local variable is named `lvItemOffset`, but it holds the current chef's height factor from the chef table. The misleading name hides what scales the chef button's height. Rename it so the code says what it means, with no change in behaviour.

The main menu reads `GetHeight()` from the chef table data for `GET.DATA().GetCurChef()`. It multiplies `chefButtonBaseSize.y` by that value to size the chef button's `rectTransform`, while the width stays at `chefButtonBaseSize.x`. The comment above explains it: a base of 200 with a factor of 1.2 gives 240. The variable holding the value is called `lvItemOffset`, though it is neither a level item nor an offset. It is a height multiplier, so `chefHeight` fits.

This is only a rename of a local that is used in two places inside one method, so nothing outside that method is affected. I am doing the same kind of cleanup in the popups, replacing `str`, `gameText`, `tempList` and the `...2` suffixes with descriptive names. No logic changes, so no new test is needed. At most, a check that the button height still equals base height times the chef's factor would confirm it.